Step 3 of the utenza deactivation flow does not show the heir's personal data and address section, even though the page has code to build it. The heir section should appear whenever the page opens, so users can fill in those details.

Right now the constructor of DisattivazioneUtenzaStep3Page sets the BindingContext to the view model and checks the result for null. If it is null, the constructor logs a message that mentions BollettaEElettricaPhotoModal and shows a toast, and it never calls InitializeComponent. If it is not null, it only calls InitializeComponent. The null branch only happens when vm is null, because the value comes from assigning vm and casting it. Also, nothing ever puts the section built for the heir's personal data and address into the page, so that part of the form never appears.

I'll drop the misleading null check and always call InitializeComponent. After that I'll add the result of CreaSezioneDatiErede to contenitoreDatiErede. The order matters, because the container only exists once InitializeComponent has run. The XAML probably needs a layout named contenitoreDatiErede, so that still needs a look. A test should check that the constructed page has one child in the heir container, and that the section's fields bind to the view model.